On the boards summary, each distribution board item offers only the "complete or modify" action. The other actions a user needs from the summary are missing: configuring the enclosure and complements, viewing and editing the communication box, converting the board to manual mode, opening the compliance report, and the "more" menu. Each of these should appear as a button with translated text. The conditional ones should show only when they apply: a fully configurable board, a board that has a communication box, and compliance being visible. The meter board item needs its matching actions too.

The item layout is built in code from `BoardItemViews` helpers. It adds labels for products and accessories and one button, bound through `BoardItemViews.Button` to `CompleteOrModifyButtonText` and `ViewAndEditBoardCommand`. After that comes the add-meter button. That button is already a special case: it is created with a null text path, and its text is then bound through a `TranslateExtension` with the key `BoardsSummaryAdd`. The actions I need have fixed, translated captions rather than a caption coming from the item, so they follow the same pattern. Some of them are also conditional on a flag.

Copying the add-meter setup five times here, and four more times in the meter board item, would be noisy. So I'll add a small `TranslatedButton(textKey, commandPath, visiblePath = null)` helper next to `Button`. It creates the button through `Button(null, commandPath)`, so the command binding works exactly as it does for the existing buttons. It then sets the text from the translate extension. When a path is given, it binds `IsVisibleProperty` to that path, which probably resolves against the item. Inside `BoardItemViews` the name `Button` refers to the helper method, so the property has to be written as `Xamarin.Forms.Button.TextProperty`.

Buttons without a visibility path are always shown. That applies to manual-mode conversion and the more menu here, and to all four new meter board buttons. The add-meter button keeps its own visibility binding to the control. I still need to confirm that `ConfigureEnclosureAndComplementsCommand`, `ViewAndEditCommunicationBoxCommand`, `ConvertInManualModeCommand`, `GoToComplianceReportCommand`, `ThreeDotsMenuCommand` and the three flags exist where the bindings resolve. The same goes for the meter board's `ZoomCommand` and `ResizeMeterBoadCommand`, spelled that way, and for the translation keys. Tests should check that each button shows its translated text, that the conditional ones follow `IsFullyConfigurableDistributionBoard`, `HasCommunicationBox` and `IsComplianceVisible`, and that tapping a button invokes the right command.